The program still assumes it runs as a 32-bit process. Every zlib compress and uncompress call narrows pinned buffer addresses to 32-bit unsigned values, and converting an address to a 32-bit integer throws once the address no longer fits. The RGBA channel reordering during bitmap conversion also depends on a native routine that takes its buffers as 32-bit addresses. As a result, loading and saving compressed image and page data cannot work in a 64-bit process. Loading, saving and bitmap conversion should work in either bitness, with the same output bytes as today.

In this file, three places pass raw addresses to native code. The bitmap conversion pins bytRGBA and bytOrder and takes their addresses with ToInt32. It then calls ISource30._IS3ReorderChannels with those addresses, the width and height, a 4-byte pixel stride and a row size of m_iWidth * 4. The load path calls ZLib.uncompress and the save path calls ZLib.compress, and both cast each pinned address to uint. One comment elsewhere in the project already warns that ToInt32 only holds in a 32-bit process and throws once an address does not fit. So the failure in a 64-bit process is an exception at the call, not silent corruption.

For zlib, I want to hand over the IntPtr from AddrOfPinnedObject as it is, without narrowing it. That means the ZLib declarations probably need to take IntPtr instead of uint, and I still need to check that. The same cast pattern appears in several other files, and every call site has to change with the declarations or the build breaks. The length argument stays a uint. The results are still read back through the pinned boxed int (lcDestination.Target) and copied out with Marshal.Copy. For the channel reorder, I could keep the native call and widen its parameters, but that only works if ISource30 ships a 64-bit build. A managed reorder of bytRGBA into bytOrder drops that dependency, so I will call a managed helper in Utilities instead.

The managed reorder has to match the old output byte for byte. It must use the same per-pixel channel mapping and cover every row at a stride of m_iWidth * 4, including odd widths and a one-row image. It must not depend on the buffers being pinned. A test should convert a small image with known pixel values and check the exact bytes in bytOrder. It should also compress and then uncompress a known buffer in a 64-bit process and check that the recovered length and contents match the input.